Screen names sent to tracking are hard-coded string literals scattered across the view models, such as "System info" on the sound processor info screen. I want them defined in one central place, so names stay consistent, are easy to review, and don't drift through typos or ad-hoc edits.

Right now SoundprocessorInfoViewModel sets ScreenName to the literal "System info" in its constructor. Every other tracked screen does the same with its own literal: Support, Daily check, About, Regulatory, Visual indications and so on. Nothing ties these values together. A typo, or a label changed to match the UI, silently splits the analytics for a screen, and nobody can see the full list of tracked screens in one place.

I'll give the tracking service namespace a single TrackScreens holder and point each view model's ScreenName at the matching member, here AssistSystemInfo. Each file then needs a using for the tracking namespace. An enum would force a conversion wherever ScreenName is consumed, so plain string members keep the property's type. Some names may be worth aligning on the way. For example, the connect demo screen becomes SelectionConnectionMode, so I need to check whether any reported value changes and whether dashboards depend on the old strings. A test should pin down each constant's string value so later edits are deliberate.